The game still stores a plain http address for the game server at startup and after a full user reset. It should store the https address instead. The startup initializer should also run its Android-only download-goal report only on Android, not on other platforms.

Right now ServerInitializations writes its remoteServer value, the http address, into the "server" PlayerPrefs key in Awake. It then always goes on to build AndroidJavaObject calls through UnityPlayer, whatever the platform. I am switching remoteServer to https. I am also adding an early return when Application.platform is not Android, so those Java calls are skipped elsewhere while the "server" key is still saved first. Other clients such as ChallengeManager and TrophyManagement carry their own hard-coded addresses and move to https as well.

In these navigation tests, J01 has to set Application.platform to RuntimePlatform.Android before adding ServerInitializations. Otherwise the new guard returns early and androidCalls never ends with reportAppDownloadGoal. Both J01 and the ResetAllUserInformations test should check that the stored "server" string is exactly the https address. The reset test should still check that username, password and avatar are cleared. Whether that test needs the platform set probably depends on how the reset scene restores the server, so that still needs a look.